When a user downloads a file from the settings page, the HTTP response, its stream and the output file are released only if the copy runs to completion. If reading the response or writing to disk throws, they stay open. The chosen file can stay locked and the connection is held. The download should always release these, whether it succeeds or fails.

Right now the handler casts the request to HttpWebRequest and takes the response stream straight from GetResponse() without keeping the response object. It reads 512-byte chunks into a FileStream from File.Create and closes the file and the stream by hand at the end. Any exception from Read, Write or File.Create skips both Close calls. The WebResponse itself is never disposed, even on success. I'll keep the response in its own variable and wrap the response, its stream and the file stream in nested using blocks. Dispose then runs on every path, and the existing loop and comments stay as they are. A try/finally would also work, but it is noisier for three resources.

The file is opened after the first Read, as it is now. A failure on that first read therefore still leaves no file behind, but a failure mid-copy leaves a partial file, as it does today. The showTip call stays after the blocks, so it still runs only when no exception is thrown. A test should check that a failing read does not leave the target path locked.